Validation errors in the personal tool delete path use older error kinds and field tags that the rest of the update managers and validators are moving away from. Deleting a missing or in-process personal tool should report errors with the same consolidated kinds and field names as other validators. Clients can then interpret them uniformly.

The delete validation for personal tools returns one error in each of two cases. When PersonalToolsDb cannot find the id, it returns IdDoesntExist with no field or value. When a tool-in-process record still references the tool, it returns ExistsWithHigherPriority tagged FieldTypes.ToolInProcess. Other validators are converging on a smaller set: NotFound, InUse, Invalid, FieldCannotBeBlank and ChangeProhibited, with field names like ToolId, PersonalToolId and MasterToolId. Callers that switch on these kinds would treat this manager differently from the rest. So the missing case should become NotFound on PersonalToolId, with the id as the value. The in-process case should become InUse on ToolId, carrying the process record's id.

The localized message reference probably needs the ToolControlSystem.LocalizedText qualifier to resolve after the rename, but that needs a look. Whether the old enum members and field types are gone elsewhere also still needs a look. Tests should pin the kind, field and value for each branch, and check that a valid delete still returns an empty list.